Code that walks p_data.getModelOrder_v, and similar lists elsewhere such as model_v and service_v, wraps every access in an explicit cast to java.util.Vector<object>. These casts make the NEW-badge loops hard to read. They also suggest the property is typed loosely, when the callers need a vector. Each access should call Size and ElementAt on the list directly, with behaviour unchanged.

Both NEW-badge loops in this form cast p_data.getModelOrder_v to java.util.Vector<object> twice per iteration. One cast is for the bound and one is for ElementAt. The menu loop skips types 2 to 5 and id 0, and the per-tab loop filters on chipModel.category_ != i. The casts only exist because the value is not typed as a vector where it is declared. Since getModelOrder_v is probably exposed as a vector-typed property now, or is about to be, the casts are redundant. I can call Size and ElementAt on it directly. The same cleanup applies to model_v and service_v in the shopping forms, where RemoveElement is also called through a cast.

I keep the element-level cast to java.lang.JInteger, because ElementAt still returns object. Only the container cast goes away. The loop bounds stay as i < Size() and k < Size(), so iteration and the badge logic don't change. I still need to check the declaration of getModelOrder_v to confirm its type matches. A test should check that the NEW badge still shows for an unbuilt ordinary model and still stays hidden when only types 2 to 5 or id 0 remain. It should also check that the per-tab badge still respects the category filter.